The TeleportCreatures compatibility lookup and the plugin's network-compatibility attribute spell out long namespace prefixes inline, which makes them noisy to read. The code should read with short type names, and compile and behave exactly as it does now.

The lookup that finds TeleportCreatures' IsAllowed method calls HarmonyLib.AccessTools.TypeByName and HarmonyLib.AccessTools.FirstMethod with the full namespace each time. The predicate already wraps across several lines checking name, staticness, return type and five parameters by name and type, so the prefix only adds clutter. The fix is purely cosmetic: refer to AccessTools directly and let a file-level import resolve it. Plugin's NetworkCompatibility attribute gets the same treatment, with CompatibilityLevel and VersionStrictness written bare so it fits on one line.

What has to change beyond the call sites is the imports. I need to confirm this file has a using for HarmonyLib, and that Plugin's file imports Jotunn.Utils, adding either where missing. I also need to check that nothing else visible in these files is named AccessTools, CompatibilityLevel or VersionStrictness, since that would cause an ambiguity error or bind to the wrong type. No test is needed for behavior. A clean build is the check. Ideally a quick load run also confirms the IsAllowed lookup still resolves when TeleportCreatures is installed.